On the channel page, entering a row's Function field should select that row, just as entering the row's other fields does. No test guards this today, so the Function field could silently stop selecting its row. I want the primitive UI test to cover it.

The test already works the channel page. It types "Vg" into the second row's textBox_VName and "T" into timeStampName, and checks the time stamp symbol. Then it switches to the measurement page. Nothing in it checks row selection through the Function column. I am only adding a check here, so I am assuming the selection behavior already exists. I should confirm that against the channel page code rather than take it for granted.

The check needs a real before and after. I take the radioButton_Selected of row 0 and assert that it starts unchecked. That probably holds because the last edit went to row 1, which likely selected row 1. Then I focus row 0's comboBox_Function and assert that the radio button becomes checked. I use Focus instead of typing because entering the field is the trigger that matters, not changing its value. The check has to run before the tab switch, while the channel page is still the active page.